The presentation-model layer lacks interfaces that the views and bindings already refer to. There is none for button, whole-number, decimal and radio-group editors, so NumericUpDownValueBinding and similar code do not compile. Define these editor contracts so the bindings build and can target them.

The interfaces file ends with the update-mode enum (OnChanged, OnLostFocus). It has no contracts for buttons, integer or decimal numeric editors, or radio groups. Other code is already written against these names. NumericUpDownValueBinding takes an IDecimalModel, and TextModel now implements ITextModel. So the missing types are what I need to fill in. I compose each one from pieces that already exist rather than giving it new members. A button is an ITextModel that is also an IClickableModel. The numeric editors are IEditorModel plus INumericModelBase over int? or decimal?, where null means no value. A radio group is an IListModel, with its items as the data source and the checked item as the selection.

Keeping them empty keeps one shape for value access, which the generic NumericModelBasePropertyMetadata probably relies on. Duplicating value properties per interface would break that. I still need to check that the concrete models implement these interfaces. A test should bind a NumericUpDown to an IDecimalModel and check that a null value shows as 0.